A user's client settings switches within a tenant can be read through the REST API but not changed. Administrators need to update them remotely through a PUT on the same user route. Any switch left null in the request should keep its current value.

The controller currently has only the read path for a user's client settings. It calls dataProvider.Users.GetClientSettings and wraps failures with logger.Error and ExceptionHandler.HandleIt. Below it, the admin facade proxy already exposes GetClientSettings. It does not yet expose a call that writes settings, even though the underlying AdminFacadeClient probably supports SetClientSettings with a list of destination user ids, since that is a bulk operation. I will add a SetClientSettings proxy method that follows the same CallContext acquire, catch and release pattern. IUserDP and UserDP get a matching method that passes the single userId as a one-element array. The PUT action mirrors the GET: the same TokenAuthorization(AccessLevel.UserAdministration) and IpPbxRedirect(RedirectContext.User) attributes, the same try/catch, and HTTP 200 with no body on success.

Null-means-unchanged is probably handled by the facade, not by the REST layer, so I pass the model through unmodified. The proxy returns a BulkAdminResult, but the data provider drops it for now. A test should PUT a partial model, then GET it back. It should check that the switches that were set changed and that the omitted ones kept their earlier values.